The StandardDomain code and its Simulation, Validators and Results areas have many `using` directives for namespaces they never use. This clutter hides real dependencies and sets off unused-import warnings. Strip the dead imports so each file lists only what it needs, with no change in behaviour.

This file sits in the StandardDomain namespace and imports PartObject, RelationshipMapping and StandardApi, next to Data, DictionaryCache, Hosting, Hosting.Bridge and the Toolkit namespaces. I believe nothing in the file refers to a type from those three. I still need to confirm that with the compiler or IDE analysis before removing them, not trust my own reading. The `#pragma warning disable 1591` stays as it is. The same cleanup applies to the many sibling files, each of which carries one dead import such as Profiling, Plotting, Proxy.Common or Toolkit.Mapping.

I am only deleting directives. I am not reordering them or converting to global usings, so the changes stay small and easy to review. The main risk is an import that is used only by extension methods, attributes or `#line`-wrapped generated sections. A removal there looks fine in the file but can break the build. So the real check is a clean build with no new errors and an unchanged test run. No new tests are needed, because behaviour does not change.